Building a linear ring from a list of {x, y, z, m} vertices is done by its own helper in the polygon tools. That helper duplicates the point-adding logic already used to build smoothed lines in the distance selectors. We want one shared routine that builds either a line or a ring, with Z and/or M as requested, so the two paths cannot drift apart.

Today `PolygonTools.Ring19` and `DistanceSelectors.SmoothBZLine` share the same loop. Each walks the vertices and calls `AddPointZM`, `AddPoint`, `AddPointM` or `AddPoint_2D`, depending on bZ and bM. The only difference is that one creates a `wkbLinearRing` and the other a `wkbLineString`. The duplication is the whole problem: a fix to one, such as how the M value is taken from index 3 when there is no Z, would not reach the other. `Ring19` is used in the polygon tools and also by the snapping code in `GeoprocessingTools`.

I will give `SmoothBZLine` an optional geometry-type parameter that defaults to `wkbLineString`. Existing line callers keep their behaviour without any edit. Both ring callers pass `wkbLinearRing` explicitly, and `Ring19` goes away. I prefer this to keeping `Ring19` as a thin wrapper, since one entry point is clearer. The other call sites of `SmoothBZLine` still need a look to confirm that none passes positional arguments that would now fall into the new slot.

A test should check that a ring built through the shared routine keeps its linear-ring type. It should also confirm the Z/M handling for all four combinations, and that line callers still get a `wkbLineString`.